The ranking screen's tabs (fighting power, level) don't work. The side tab bar has no entries for them, so players can't switch between rankings. The main screen's sub-system tab table needs to be set up once per process when the game starts, before the UI frame opens.

At startup, MainGame sets up the game instance and the debug flag, then calls GameUIFrameLogic.GetInstance().Init() and opens the update UI logic. Nothing on this path populates DalbeNo's UI dictionary. Views that build their tab bars from it, probably including the left tab grid the rank screen uses, get no entries. I'll call DalbeNo.InitUIDic() just before the UI frame initialises, so the table exists before any window reads it. MainGame's startup can probably run more than once per process, for example after a client restart. The dictionary is process-wide, so I guard the call with a static s_UIDicInited flag rather than rebuilding it each time. I still need to check whether InitUIDic is idempotent; if it only adds keys, a second call could throw on duplicates.

A test should open the ranking, where the fighting-power view should show the roles ordered by power with the player's own rank. It should then check that the level tab exists with label "等级". Clicking that tab should switch to the level view, close the fighting view and reorder the roles by level. It should also stop and restart the client in one session to cover the run-once guard.